The ZIP extraction loop creates an entry's folder in two overlapping steps. Folder entries get one check-and-create, and then every entry gets its folder created again without a check. This is redundant and hard to follow. The comment near the top also describes relative path handling in a way that no longer matches how the destination is built. I want a single, clear folder-creation step and comments that match the code. Extraction results must stay the same.

Right now each entry's destination, DestinoZipEx, is built from BaseZipEx and entry.FullName, with "/" turned into "\". Entries whose full path does not start with BaseZipEx are skipped. Then, if the path ends in "\", the folder is created when it doesn't exist. After that, Directory.CreateDirectory runs unconditionally on the part up to the last "\". For a folder entry, that part is the same path again, so the first block adds nothing. The second call alone already covers both folder entries and the parent folders of file entries, including nested files that have no explicit folder entry in the archive.

I'll collapse both steps into one. I compute the folder part once into a local, CarpetaZipEx, and create it only when Directory.Exists says it is missing. Keeping only the unconditional call would also work. I prefer the explicit existence check because it matches the style the first block already used. The ExtractToFile call with overwrite True stays as it is. I'm also rewording the opening comment: it should say entries are placed under BaseZipEx, the full path of the target folder, not talk about a relative destFile. Whether BaseZipEx is really a full path everywhere the routine is called still needs a look.

On edge cases: a path with no "\" at all gives an empty folder part. That empty string goes into CreateDirectory before the change as well, so the behavior there doesn't change. A test should extract an archive that has explicit folder entries, files in nested folders without folder entries, and a target folder that already exists. It should check that the resulting tree and file contents are identical to what the current code produces.